The passage shape code is hard to read. Its distance evaluation loop and related methods use meaningless local names such as num, num2, num3 and vector, so anyone tuning walls, pavement or block coverage has to reverse-engineer what each value means. The locals should carry descriptive names that match the existing comments: output index, axis parameter, world position, distance, and so on. Behaviour must stay exactly the same. Outputs, sentinel values and thresholds must not change, because terrain generation depends on them.

The distance loop walks worldPositions, writes into distances at i + outputOffsetId, and projects each point onto the axis. The result is a parameter that is 0 at _startPoint and 1 at _endPoint. Points beyond _outerMinU or _outerMaxU get the -2 sentinel. Otherwise the point clamps to an endpoint or interpolates along _direction, and VectorUtil.DeformedDistance against _radius and _freeSpaceRadius decides between a negative outside value, 0 in free space, and the 0..1 transition band. The comments already say all of this, but the code calls these values num, num2, vector and num3, so nothing ties them to the comments. The same opaque naming shows up in the constructor's pavement width, in PavementMembership, and in GetContainingBlocks.

I'll do a pure rename and nothing else. In the loop, num becomes outIndex, vector becomes worldPosition, num2 becomes u to match the "axis parameter" and _outerMinU vocabulary, and num3 becomes distance. In the other methods I'll use the same names for the same ideas: u and axisPoint in PavementMembership, flatDistanceSqr, floorDepth and heightAboveFloor for the floor math, halfPavementWidth in the constructor, and biggestRadius with sampleOffsets in GetContainingBlocks. I'm deliberately not restructuring, for example by pulling the clamp-to-segment into a helper or rewriting 0f - distance + _radius. Even harmless-looking algebra changes could shift float results, and this change should be reviewable as behaviour-neutral.

The risk is a mistyped rename that accidentally binds a different variable, such as the parameter worldPositions versus the local worldPosition. A compile catches most of these. A test should fix outputs for points before the start, inside the outer band near each end, beyond _outerMaxU (expecting -2), inside the free space, in the wall band, and outside the radius. It should also pin PavementMembership for points above and below the axis and outside the half pavement width, compared against values captured before the rename.